Realtime updates to the emulator are queued from one place and drained by a separate sending loop, while disconnect and failed-detection paths can empty the queue at any moment. None of this is coordinated, so under load the app can hit sporadic exceptions, lose updates, or report a wrong pending count when edits arrive while a drain or disconnect is underway. Concurrent enqueueing, draining and clearing of the realtime queue should behave consistently, with no crashes or corrupted queue state, and without changing how updates are sent or retried.

Right now `realtimeQueue` is a plain `System.Collections.Generic.Queue<RealtimeUpdate>`. The enqueue path creates it lazily if it is null, calls `Enqueue(update)` and starts `realtimeTimer`. The drain loop reads `Count` into `queuedUpdates`, checks `Count` again to decide whether to stop, then calls `Dequeue()` in both the first emulator branch and the Cobra branch. Several disconnect and error paths call `Clear()`, including the one reached when `DetectEmulator(false)` fails after a realtime update failure. `Queue<T>` is not thread-safe, and the timer-driven drain probably runs on a different thread from whatever enqueues edits, so these calls can interleave and corrupt the queue's internal indices or throw.

The smallest fix that fits the existing code is to serialize each individual queue operation with `lock (this.realtimeQueue)`. I considered swapping in a `ConcurrentQueue<T>`, but the field type, the lazy creation and the `Clear()` calls all assume `Queue<T>`, and I'd rather not widen the change. I also don't want to hold a lock across the whole drain, because each update goes through a send-and-retry loop bounded by `config.int_21`; holding the lock there would block producers for the duration of serial I/O. So each lock wraps just one `Enqueue`, `Dequeue`, `Clear` or `Count` read.

In the drain loop I'll read `Count` once under the lock into `queuedUpdates` and test `queuedUpdates == 0`, instead of reading `Count` twice, so the break decision matches the value I just recorded. Clears stay guarded by their existing null checks where those exist; the one in the failure branch runs inside the drain, where the queue is already non-null. The lazy creation in the enqueue path stays outside any lock, since there is nothing to lock on before the queue exists. One thing still needs a look: between the count check and the later `Dequeue`, a concurrent `Clear` from a disconnect could empty the queue, and I should confirm whether that ordering can actually occur.

A test should run a producer enqueueing updates in a tight loop while the drain runs against a stubbed emulator, and assert that no exception comes from the queue and that every update is either sent or removed by an explicit clear. A second case should fire a disconnect-triggered clear during active enqueueing and draining, and check that the queue ends empty and reports a pending count of zero.